In the piece-commission records form, the name `pr` is reused for two unrelated things. In the startup loop over `Versions` it holds an `EnumPermissions.BusinessType`. In each of the four delete handlers (for `dgv`, `dgv2`, `dgv3` and `dgv4`) it holds the integer ID of the row about to be deleted. The short, overloaded name makes the code harder to read and review, especially around deletion. I want each variable to say what it holds. There should be no change in behaviour: the same tabs show, and the same records are deleted and logged.

The form does two separate jobs that both use a local called `pr`. At startup it loops over `Versions` and puts each entry into `EnumPermissions.BusinessType pr`. It then compares `pr.ToString()` against the string form of 婚纱版, 儿童版 and 写真版, attaching `tabPage2`, `tabPage3` and so on to `this.tab` and calling the matching bind routine (`BindHS`, `BindET`, `BindXz`). Later there are four nearly identical delete handlers. Each builds a `BLL_ErpPieceCommissionRecords`, reads the current row's ID cell from its own grid (`ID`, `ID2`, `ID3`, `ID4`), converts it with `Convert.ToInt32` into `int pr`, passes that to `Pie.Delete`, and on success writes a system log.

Nothing is broken. The problem is readability. `pr` tells a reader nothing, and it means a business type in one place and a record key in another. Someone scanning a delete handler has to trace back to see that `pr` is the primary key of the piece-commission record. In the loop it is not obvious that `pr` is a version or permission entry. Since these handlers delete data, I want the key's name to be plain at the call to `Delete`.

I will rename the loop variable to `version`, which matches the collection it comes from. In all four handlers I will rename the integer to `recordId`, since it is the ID of the record being removed. I am keeping these as pure renames. The four handlers are clearly copies, and merging them into one helper that takes the grid and column name is tempting. That would change the structure of the event handlers and widen the review, so it is a separate job. Likewise, comparing enum values through `ToString()` when they could be compared directly is odd, but changing it is outside this cleanup. I will leave those comparisons exactly as they are and only change the identifier.

The edge cases are scoping and shadowing. Each `pr` is a local inside its own block, so the new names only have to avoid clashing with other locals or fields in the same scope. `version` does not appear elsewhere in the loop body shown, and `recordId` sits next to `Pie` and the logging objects `sys`. Still, I should check that no field or other local in the class already uses `version` or `recordId`, and that no later code in those handlers, such as the log message, still reads `pr`. If a log line builds its text from `pr`, it has to switch to `recordId` as well, or the build will fail. The compiler will catch any reference I miss, because `pr` will no longer be declared.

Nothing outside this file should need to change. The names are method-local, and the BLL calls (`Pie.Delete` and the system-log class) keep the same arguments. The designer-generated column names `ID` through `ID4` stay as they are, and the comments that explain which column each grid uses stay accurate.

For testing, the aim is to show that behaviour is unchanged. With each combination of version permissions, the same tabs should be attached and bound as before. Deleting a row from each of the four grids should remove the record whose ID matches that grid's ID column, and should produce the same log entry as before. A clean build is the main check that every use was renamed consistently.